GetNT4AccountFromSid fails when it is given a SID string that starts with an asterisk, such as "*S-1-5-32-544". Some SID lists, probably including security policy exports, write SIDs that way. Such input should resolve to the same domain\username and SID type as the plain form.

Today GetNT4AccountFromSid passes sSID directly to the System.Security.Principal.SecurityIdentifier constructor. That constructor does not accept a leading asterisk, so a starred SID fails before the binary form is ever built. I want the method itself to strip the marker, rather than have every caller remember to. Callers probably read these strings from several places, and the method is the one point they all go through. I'll use TrimStart('*') instead of a StartsWith check with Substring. It is shorter, it leaves a plain SID untouched, and it also copes with a doubled marker. The rest of the method can stay as it is, including the byte array sized to BinaryLength that GetBinaryForm fills from offset zero.

One thing changes at the edge: a null sSID now throws NullReferenceException from TrimStart, not an error from the constructor. I'll note that but not guard against it here. Tests should check that "*S-1-5-32-544" and "S-1-5-32-544" give the same account name and eSIDType. They should also confirm that a malformed string still throws as before.